Tenar's second-tile coordinates are exposed as `xx` and `xy`. The names are cryptic, and `xy` reads like a combined coordinate rather than the row of the tile in front of her. Rename them to `secondx` and `secondy` so that the board logic and tests say what they mean. Behaviour must not change.

Tenar takes up two tiles. Her head is at x/y, and a computed property pair gives the tile in front of her in her facing direction. For any other character it returns -1. The board uses that pair in three places: the tile-status check that blocks other characters' second tiles, the exit check that removes Tenar when her second tile lands on the exit, and the quarter-turn rotation in MoveChar. Under the names `xx` and `xy`, the x/y pattern hides that this is a different tile. So I rename the properties to `secondx` and `secondy` rather than adding aliases. Keeping both names would leave two spellings for the same thing.

The getters keep their bodies, so the -1 for non-Tenar characters and the direction offsets stay as they are. Every caller has to move to the new names, including the comment on the rotation code. The tests in this file that assert on Tenar's second tile after moving left and after turning also need the new names. Their expected tuples stay the same, which pins down that the rename changes no behaviour.